The project-add page still declares its header, header-include, breadcrumb and footer user controls as ASP.app_usercontrols_* types. It needs to use the same control class names as the other pages, so that all pages reference one shared set of control types and build consistently.

Home_Projects_ProjectAdd declares UcHeaderInclude1, UcHeader1, UcBreadCrumb1 and UcFooter1 with the lowercase ASP.app_usercontrols_*_ascx type names. Those names are not a stable contract that the rest of the code can rely on. The other page classes and designer files are moving to App_UserControls_ucHeaderInclude, App_Controls_ucHeader, App_UserControls_ucBreadCrumb and App_UserControls_ucFooter. If this page keeps the old names, it stays out of line with them and may stop compiling.

The field names stay the same, and so do the other declared controls, so markup IDs and code that uses these fields should still bind. One detail is easy to get wrong: the header class lives under App_Controls, not App_UserControls. I should probably check that each user control's code-behind really declares these exact class names. I also need to check that any remaining pages with the ASP.* declarations get the same change. The test I want is simple: the page compiles, and at run time the four fields are populated with the renamed types.